The page that sorts modules into the MC, NC, NR and SED lists still switches on old PWModuleType member names that the enum no longer uses. The project should compile again. Each module should land in the same list as before, now under the enum's current names.

Right now the switch over module.Type in this page puts modules into _mcs, _ncs, _nrs and _seds using MasterCircle, NodeCircle, NodeRange, SED, NodeScan and NodeSwitch. The enum now uses short names across the codebase. Elsewhere I see MC, NC, NR, SEDScan, SEDSense, SEDSwitch, SEDUnknown and StealthZE. So this file no longer builds. The fix is a straight mapping: MasterCircle to MC, NodeCircle to NC, NodeRange to NR, and the three SED-style cases to SEDUnknown, SEDScan and SEDSwitch.

I'm keeping the grouping as it is. I'm not adding SEDSense, even though another page groups it with the SED types, because I want to stay a rename and not change which list a type ends up in. Types not listed are still skipped, as they are today. The mapping of old to new names, especially SED to SEDUnknown, is my inference from the names and from the other files. It still needs a look against the enum values. A test should check that one module of each listed type lands in exactly the expected collection.